The settings panel and its "choose cat photo" picker cannot be used with a TV remote. Arrow keys do not move between the sound, music, change-avatar and other buttons, and they do not move across the cat heads. Both screens should be fully usable with arrows, Return and Back.

SettingPanel already registers `oninputbtn` as the `updata` of its ControlUITV, but it never gives that control a table of buttons. Without a table, ControlUITV falls back to one row made of whatever buttons sit under it. ChooseCatPhotoPanel is in the same state. I will use the new path-based `refreshButtonsTable(column, paths)` with three columns: move/SoundBtn, move/MusicBtn, move/ChangeBtn, then move/Jihuoma, move/Btn and CloseBtn. That way Return hits SoundBtn first, one Right reaches MusicBtn and two reach ChangeBtn. Some of these buttons are probably hidden depending on the platform branch that follows. Navigation now steps over inactive buttons, so I don't need separate tables per platform.

The cat heads have no fixed paths, because the grid grows with `catsinfo`. So I build TVBtn entries from `headiconlist` after it is filled and lay them out six per row, with `(count + 5) / 6` rows. Tests should check the settings flow with keys only. Return toggles sound and, after Right, toggles music. Two Rights and Return open the chooser. In the chooser, Right, Right, Return picks head03, and Left, Return on head02 shows "尚未领养". Escape closes the chooser, a second Escape closes settings, and focus returns to the HUD's ControlUITV.